The find-tangency tool's options panel group has no way to be built from its options panel and fix-tangency handler. Its maximum-angle input never gets created. The panel should show one row where the user enters the largest angle between faces that still counts as tangent.

FindTangencyOptionsPanelGroup derives from DynamicToolOptionsPanelGroupBuild and holds a single INumericInputOption field, input. Its documentation says MaxAngleInput and Input share that field. Nothing populates it, though, because the group has no constructor that takes the IDynamicToolOptionsPanel and the FixTangencyHandler and builds its row. I'm adding that constructor. It passes the panel to the base, creates an item container, and makes one text input of OptionValueType.Angle labelled with Resources.FindFixMaximumAngleLabel at index 0. It assigns that input to the field and adds the container to SubItems.

I'm following the pattern of the sibling groups for gaps and cavity rather than inventing a different layout. The gaps group reuses the same maximum-angle label, so the two tools should read consistently. Since both properties return the same field, a test should check that MaxAngleInput and Input return the identical object after construction. It should also check that SubItems holds exactly one container with one angle input, and that the handler receives value changes. Callers that create this group probably need to pass the handler, which still needs a look.